When an achievement reward toast is still unseen at quit, its reward (magic) appears never to be paid, so the player loses it. The reward should be kept until its toast is shown and paid after the next start. A test should lock this in.

The existing feature tests boot the AchievementManager, publish a finished game on the user board's bus and read the result. What nothing checks yet is the gap between earning an achievement and seeing its toast. If the reward is granted only when the toast is displayed, and pending toasts live only in memory, then quitting before the toast shows probably drops the reward. I want a test for the promise that the toast is stored until shown and pays on the next start. It should not just assert that the reward is granted when earned, because the design defers payment to display time.

The test unpauses toasts by publishing PauseToasts(false) and finishes one game so "rounds_played_1" reaches AchievementStatus.New. It then asserts that magic has not changed yet, which pins down that payment is deferred. Next it boots the AchievementManager again to act as a restart and waits up to 10 seconds for magic to reach the old value plus one. Checking the exact amount, and not just any increase, also catches a payout that is too large.